Wake-up call commands are not reaching the phone switch correctly. The wake-up text, such as "Q06*750x801#" for room 801 at 7:05, is passed to the serial writer as plain text, but the writer expects hex tokens. Set and cancel commands must arrive as the intended bytes.

Right now the wake-up block builds a string of the form "Q06*" plus the unpadded hour and minute and the room when IsOpen is 1, or just the room on a cancel, then "#". It hands that string straight to spo.SerialPortWrite. Since SerialPortWrite reads hex tokens, a literal like "Q06*801#" is probably parsed as bad hex or dropped instead of being sent as bytes. The fix is to encode the text's bytes as hex tokens before the call, using SerialPortOperation.ToSpecifiedText with SendMode.Hex and UTF8.

The text is pure ASCII, so UTF8 yields one byte per character and the same result as ASCII. I would rather reuse the existing conversion helper than build a second write path or format the hex by hand here. How SerialPortWrite splits its tokens still needs a look, so that the helper's output format matches what it parses. A test should check that 7:05 for room 801 and a cancel for 801 come out as the exact hex byte sequences for "Q06*750x801#" and "Q06*801#".